On a machine whose culture uses a decimal comma, such as German, the island placement editor writes positions like "-5,5,20", and this breaks the "x,y" format of the Lua table. Reading the table back fails or lands islands in the wrong places. Export and import should always use a decimal point, whatever the OS culture.

Right now the export in IslandPlaceEdit builds each ["id"]="x,y" line with string.Format and no culture, so the float localPosition.x and .y are formatted with the current culture. The import splits the value on ',' and calls float.Parse, which also uses the current culture. Under de-DE a value like -5.5 is written as "-5,5". The extra comma then splits into three parts, and the wrong halves get parsed. The parse side goes wrong on its own too: under de-DE, "-5.5" from a table that is already correct does not read back as -5.5. The fix is to pass CultureInfo.InvariantCulture to both string.Format and the two float.Parse calls. I am not changing the separator or the file layout, because the Lua tables have to stay readable by the game. The related map editors (CreateBuilding, CreateMapPath) format and parse positions the same way, so they need the same treatment.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should then import a table containing "-5.5,20", check that the island sits at (-5.5, 20), export, and confirm that the file still contains ["13"]="-5.5,20".